The condition-waiting job does not honour its timeout. The number of polling steps comes from the whole seconds of the timeout, and each step sleeps for the poll interval. So the real wait grows with pollInterval, a timeout under one second fails at once, and a satisfied condition is only noticed after the current sleep ends. There is a second problem: if progress tracking throws, for example when the job is cancelled, the background condition check is never stopped. The timeout should mean what it says, a met condition should be seen promptly, and the check should always be stopped.

Right now TrackProgress sets numOfPollingSteps to (int) timeout.TotalSeconds. On each step it checks _conditionSatisfiedEvent with WaitOne(TimeSpan.Zero) and then calls Thread.Sleep(pollInterval). The comment above it already admits the flaw. A ten minute timeout gives 600 steps whatever the interval, so the real wait is roughly 600 × pollInterval. A sub-second timeout gives zero steps and returns false before polling at all. The sleep also hides the event: if the timer callback sets it just after the zero-wait check, nothing sees it until the whole interval has passed.

My fix computes the step count as timeout divided by pollInterval, rounded up with Math.Ceiling. That way the total wait covers the timeout, and a short timeout still gets at least one step. I also replace the check-then-sleep pair with a single WaitOne(pollInterval). The wait returns as soon as the AutoResetEvent is signalled, so progress reporting stays per step and detection happens at once. I prefer this to shortening the sleep, which would still poll and add wake-ups. If pollInterval is zero or negative the division makes no sense. In that case I fall back to whole seconds, which at least does not divide by zero. A zero interval then gives a tight spin of zero-length waits. That is acceptable and matches what a zero interval implies. The summary comment on _conditionSatisfiedEvent has to change too, because TrackProgress now waits on it instead of reading it without blocking.

Separately, the call site runs StopSequentialConditionCheck after TrackProgress returns. If TrackProgress throws, the timer keeps running. Wrapping the call in try/finally guarantees the stop. The stop also stays ahead of the timeout check, so an exception from checkCondition still takes priority over the timeout exception. I have not checked here whether cancellation actually throws inside TrackProgress. The finally is cheap either way.

Tests should pin down four things. A condition that becomes true mid-interval returns well before the interval ends. A timeout under one second with a smaller interval still polls and can succeed. The total wait for a never-true condition is close to the timeout, not scaled by the interval. And the condition check stops after TrackProgress throws.